The app builds its install and CALLAROSys folder paths with hard-coded backslashes, so it only finds its language and settings files on Windows. Paths should use the platform's own directory separator, so that running on other systems resolves the same folders.

In ProgressForm, AppPath comes from the executable's directory. If it does not end in "\", a backslash is appended. SysPath is then AppPath plus "CALLAROSys\". On a system whose separator is "/", the EndsWith check never matches and a literal backslash is appended. The result is a single odd filename rather than a folder, so files looked up under SysPath are probably not found. The same pattern appears in TextProgressForm, ErrorViewer and JalneLia, and they need the same treatment so every form agrees on SysPath.

I am replacing the literal with System.IO.Path.DirectorySeparatorChar in both the trailing-separator check and the CALLAROSys suffix. I am keeping the existing string concatenation instead of switching to Path.Combine. Callers append file names such as "VLanguage.INI" directly to SysPath, so it must keep ending in a separator. On Windows the resulting strings are unchanged.

A test should cover two cases: an executable directory with and without a trailing separator. In both, SysPath should end in exactly one separator after CALLAROSys.